The MySQL tab in the database selection dialog does not work. Its "Vis databaser" button does nothing. Switching between the two login choices does not affect the user and password boxes. Opening the tab does not fill the server, login or password from what was used before. When databases are fetched for MySQL, the list is not filled properly, and picking one writes its name into the SQL Server tab's box.

The MySQL tab should work the way the SQL Server tab already does, so users can list, pick or create MySQL databases from their own tab.

Today the MySQL tab has its own controls: the server box CtlTextBox1, the user and password boxes CtlTextBox2 and CtlTextBox3, the login choice RadioButton1/RadioButton2, the list button Button1 and the new-name box TextBox2. None of the form's logic reaches them. Button1 and the radio buttons have no handlers. When the tab is set up, a MySQL type falls into the Else branch that shows frameSQL and fills the SQL Server tab's fields. The MySQL-specific code in lstDatabases_ItemSelected and in the enable/focus block near the end reads and writes txtNew and btnBrowse, which belong to the SQL Server tab. The Databases setter sends MySQL results to CtlList2, but the selection logic lives in the lstDatabases.ItemSelected handler. So the list the user sees is probably not the one whose selections are acted on.

The cause is that the MySQL branches were written against the SQL Server tab's control names. The smallest correct fix has three parts. I repoint those references to the MySQL tab's own controls: TextBox2 instead of txtNew, Button1 instead of btnBrowse, and lstDatabases for the MySQL list. I give the tab its own setup branch. And I add the two missing handlers, modelled on btnBrowse_Click and optSecurity. I could try to share one set of controls across both tabs, but the designer already gives MySQL separate boxes. Mirroring the existing SQL Server handlers keeps the per-type state (mLocations, mUIDs, mPWDs, mSecurity, indexed by mCurrDBType) working the same way for both.

The list handler fills in the user name and password only when RadioButton2 is checked; otherwise they stay unset. It calls GetServerDatabases with the server text and CurrDBKey and assigns the result to Databases. Only after that call succeeds does it store location, user and password, and enable TextBox2. This matters because the create path in lstDatabases_ItemSelected requires Len(mLocations(mCurrDBType)) > 0, so creating stays impossible until a listing has worked. A failure goes to SHOWALERT, and the cursor is reset in Finally either way.

The radio handler only acts on the button that became checked, which avoids running twice on each switch. It makes the user and password boxes ViewOnly when RadioButton1 is checked, and records 0 or 1 in mSecurity. In the tab setup I set RadioButton1 first and then RadioButton2. Unchecking a button is ignored, so whichever one ends up checked writes back the same mSecurity value that was read. The server box falls back to Settings.SQLServer when no location is remembered, just as the SQL Server path does. I am not sure that default suits MySQL, but it matches the current behaviour.

Elsewhere, frmNew is being taught to cope with an item that has no database, such as a location whose entries are new databases. That is alongside this work rather than part of it. I still need to check the designer to confirm that lstDatabases is really the list on the MySQL tab, and that CtlList2 is not used elsewhere.

A test should cover several things. Clicking Button1 with a reachable server fills the MySQL list and enables TextBox2. Picking an entry copies its name into TextBox2, not txtNew. Typing a new name after a successful listing yields the create action. Toggling the radio buttons flips ViewOnly on both boxes and survives leaving and re-entering the tab. A failing server shows an alert, restores the cursor and leaves no stored location.